The Player forces the invariant culture at startup, so whatever the platform works out about the device's region comes out the same on every machine. Running it under a Chinese locale should behave like a Chinese device, for example hiding the reset-progress button, while numbers in commands and output keep using ".".

Right now the Player's Main sets both CultureInfo.DefaultThreadCurrentCulture and CultureInfo.CurrentCulture to InvariantCulture. Probably this is there so that parsing commands like "wait 5" and printing numbers does not depend on the machine. The side effect is that anything deriving the region from the current culture always sees the invariant culture. The Player therefore cannot show China-specific behaviour when it runs under a zh_CN locale. The existing test only gets around this by setting LocalizationManager.Instance.IsChina by hand.

I only need the number format to be invariant, not the whole culture. So I clone the machine's CurrentCulture, swap in InvariantCulture.NumberFormat, and set that as both the current and the default thread culture. Date and other formats then follow the locale as well. I expect no command depends on those, but that still needs a look. The test should launch the Player as a separate process with LC_ALL set to zh_CN.UTF-8 and to en_US.UTF-8, run the same session, and check that the adult settings panel shows under zh_CN while DeleteProgress appears only under en_US.